The level tests miss three behaviours that need fixing. A body that touched a roof still reports a ceiling after it leaves that roof; the flag should clear when contact with the roof trigger ends. A fire tap made while time is paused should still give a bullet once time resumes. A mesh merger whose own mesh is the only input should still put the assigned material on the resulting skinned renderer. Each needs a test so it cannot silently regress.

BODY sets CeilingContact in OnTriggerStay to true for a layer‑10 collider and false for anything else. Nothing clears it when the body leaves that roof, so HasCeiling stays true until some other trigger happens to be touched. Job49_BodyKeepsCeilingUntilOtherTrigger encodes exactly that quirk. Reacting to the end of the roof contact is the direct fix: clear the flag on exit from a layer‑10 collider. Waiting for some other trigger to overwrite it, as the old test expects, leaves the body "under a roof" indefinitely in open space. The test gets a new name to match and keeps the roof collider in a variable. It should check that the flag is true while staying, false right after exit, and that staying in the roof again and then in a non‑level cube still leaves it false.

The gun test already checks that a shot flies and is destroyed. I also want it to tap Space while Time.timeScale is 0, restore the time scale, step one frame, and find a Bullet(Clone). Probably input is being read inside a time‑scaled path, so a paused tap is lost; the gun code still needs a look.

For the merger, I'm testing an object made by ProceduralUtilities.CreateTriangle with an empty meshFilters array and an explicit material. After a frame, its SkinnedMeshRenderer should hold that exact material instance. Assert.Same pins down that it is that instance and not a copy or default. Whether the merger currently drops the material in this case still needs checking in its own code.